The shop test helpers can only build one kind of database, with a Customer table, and can only connect the first database node in the tree. That makes it impossible to test a query window with two data sources, such as checking that Execute runs against the source picked last in the data source box. To show a wrong source, the second database needs a table the first lacks, and the test must be able to connect that second source.

Today ShopDatabase always creates a table named Customer and fills it with three rows (Ann, Bob and Cid), with the name fixed in both the CREATE TABLE and the INSERT text. Connect always takes the first child of the first treeDatabase node and raises a double-click on it. A test that adds a second ODBC source for the query window ends up with two identical Customer databases, so running against the wrong one can't be detected. The helper also can't open the second connection. I want a second database whose only table is warehouse: querying it through the first source would then produce a "no such table" message.

I'll add an optional table name to ShopDatabase, defaulting to "Customer", and an optional node index to Connect, defaulting to 0. Every existing caller keeps its current behaviour with no edits, which beats writing a near-copy of each helper. A table name can't be passed as an ODBC parameter, so I build it into the SQL string. That is fine here because tests supply fixed names. The column layout, including CustomerID, stays the same. The index has to match the order of sources under the first database node, and it probably follows the order in which they were added. The new query test should run once on each source and check for two result tabs and no "no such table" message.